The updaters check the upgrade result against differently named values (Successed, Successful, Error, ProgramError and others) that no longer match one shared set of outcomes. They also never load the upgrade settings before upgrading. The launcher should start the app only when the upgrade finished, using the shared outcome names.

In this updater, `Upgrade` returns true only when `update.Update().Result` equals `global::Upgrade.UpgradeResult.Successed`. The other updaters use their own spellings for the same outcomes. I am replacing these with one shared `UpgradeResult` holding None, Accomplished, Failed and Canceled, so this comparison becomes `Accomplished`. The exception path in `AutoUpdate` now reports `Failed`. I keep the `global::` qualifier because the private method named `Upgrade` would otherwise clash with the `Upgrade` namespace inside this class. Only Accomplished starts the main application. None, Failed and Canceled all keep it closed.

The second gap is that `EncryptionKey.encryptedConfig` encrypts WangConfig.xml but nothing then reads it. I add `Config.Initialize("WangConfig.xml")` right after encryption, matching the other updater. The encrypt step builds a full path from the current directory, but Initialize gets only the bare name. I still need to check that Initialize resolves it to the same folder. If it cannot read the file, `Config.IsConfigValid` goes false, and the upgrade probably fails without starting the client. Tests should pin down two things: an Accomplished report is the only one that starts the app, and a thrown exception comes back as Failed.